Every bank class describes itself (its bank kind, its name, two codes, and two yes/no settings) with members named in its own way. One uses read-only properties such as Kind, Title and WalletCode. Others use functions with different names. Because of this, shared code cannot ask any bank class for these facts in one uniform way. The payment-slip class should answer through the common contract the shared base defines, and its returned values should stay exactly the same.

Right now PaymentSlip exposes six overridable read-only properties. Kind returns DocumentKind.Safra. UsesAgreementCode returns False and UsesCheckDigit returns True. Title takes an optional abbreviated flag but ignores it, always returning the same cached string. CollectionType and WalletCode return their own cached strings. Other bank classes expose the same kinds of facts under unrelated names: BankCode, AcceptsWallet5, NumeroDeDias, GetPrefix and so on. The root issue is that nothing common ties these members together. DataAccessBase is where the bank classes should agree, so it gets one set of MustOverride functions, and each class overrides those.

I am making them functions instead of properties because most sibling classes already use functions. BankSlipLayout's name member also assigns to its own function name, so a property would not fit it. PaymentSlip maps as follows: Kind becomes SourceKind, UsesAgreementCode becomes IsSecondaryOption, UsesCheckDigit becomes UseFastFilter, Title becomes BuildSearchName, CollectionType becomes DataSourceType, and WalletCode becomes GroupLevel. The return values stay the same. SaveEntry is not touched.

The optional parameter needs care. BuildSearchName keeps False as its default. Each class names the parameter differently (abbreviated, withDigit, bImpressao). A caller that uses a named argument through a concrete type would therefore bind to that class's name, so I should check callers. Any code that read the old property names has to move to the new ones; I still need to search the project for them. A test should call each member through a DataAccessBase reference to a PaymentSlip. It should expect DocumentKind.Safra, False for IsSecondaryOption, True for UseFastFilter, and the same cached strings as before, with BuildSearchName giving the same result whether abbreviated is True or False.